In ActionCardLayout, the private field holding the tutorial's only allowed card ID is PascalCase, while the class's other private fields use the m_ prefix. That makes it look like a property or public member. It should follow the same private-field convention so the class reads consistently.

ActionCardLayout keeps its private state in fields such as m_Selected, m_SelectionMaterial and m_Card. The tutorial field is the odd one out: it is called TutorialOnlyCardAllowed with no prefix, which reads like a public property next to public members such as Animator. It is written in TutorialSetOnlyCardAllowed and then compared against m_Card.CardID to set the "TutorialSelected" animator bool. I am renaming it to m_TutorialOnlyCardAllowed. I prefer that to turning it into a property, because nothing outside the class needs it and the rest of the fields are plain prefixed fields.

This is a pure rename, so behaviour stays the same: the same assignment, the same null default, and the same equality check that highlights only the matching card. The field is private, so only code inside this class can reference it. I still need to search the rest of the class, beyond TutorialSetOnlyCardAllowed, for any other reads, for example in selection handling, and update them. Otherwise it won't compile. No new test is needed beyond confirming that the tutorial highlighting still works.